A brand-new player who has only level 1011 open can use the paid refresh on a task board slot. The refresh should still give them a task and take the treasure price exactly once. That case has no test covering it today.

The neighbouring paid-refresh tests set up a player who has already played 1011, as with CityRun.Played(1011) in the refusal case. A player fresh in the city is the thin edge. The only task that can be given is probably the one the slot already holds. A refresh that skips the current task could then find nothing to give, or it could retry and charge twice. From the outside, the player would see either an empty slot or too much treasure gone. I enter the city with treasure 15 and no played levels, tap City/TaskBoard, and click the first slot's updateBtn.

I want the test to pin down two things. The slot's description reads "Save 3 bisons", so a task is still handed out even when the slot's own task is the only one left. The treasure label drops from 15 to 5, which shows one charge and not two. The refresh logic itself still needs a look to confirm where the double charge or empty result would come from.